Several queries pick their SQL dialect by comparing the configured database type against a bare 0: "top" versus "first" for row limits, "varchar" versus "varchar(50)" for casts, and "getDate()" versus a timestamp cast. A reader cannot tell which database 0 means without hunting for it, and the checks are easy to get wrong. These checks should state the database type they mean, and the SQL they produce must not change. While in this code, misleading local names such as "teste" and "REtorno" should get clear names, with no change in behaviour.

In the coupon search screen, the query builder compares Parametros.TipoBanco == 0 twice. One check picks "top" or "first" for the 1000-row limit. The other picks "varchar" or "varchar(50)" as the cast target, so Identificador, CodControle, NumeroCupom and NumeroSessao can be matched with LIKE against the typed code. The same bare 0 appears in the SatTransacoes data access code and in the SatImpressao lookup. The comment above campoTop has to explain that 0 means "top", which shows the literal does not explain itself. The same pattern repeated across files is why I want to fix it everywhere at once rather than only here.

I'll compare against (int)Parametros.EnumTipoBanco.MSSQL at every site. Before relying on it, I need to check that this enum exists in Parametros and that its MSSQL member is 0. If it is not 0, every dialect switch flips and every generated query breaks. TipoBanco stays an int, so the comparison needs the cast. I could instead change TipoBanco to the enum type, but that would ripple into wherever it is read and stored, which is a bigger change than this cleanup needs. I could also add a helper such as an IsMSSQL property. That would hide the comparison, but the explicit check keeps each site easy to read and consistent.

In the grid-filling loop, the anonymous object named teste becomes cupom. That name says what it holds, an entry added to listaCupons and then copied into a dtCupom row. The order of the row fields stays exactly the same. Other files get similar renames: REtorno becomes retorno, and settaUltimoSat becomes getDate. The comment about 0 is still accurate as long as MSSQL equals 0, though it could now refer to MSSQL by name.

A test should set TipoBanco to the MSSQL value and check that the search query starts with "SELECT top 1000" and casts to "varchar". With any other value, it should check for "first" and "varchar(50)". A similar check on the SatTransacoes and SatImpressao query strings would show the dialect choice is unchanged. The grid columns should also still come out in the same order.